When an export file in the bolt-insert view already exists, the tool adds a counter to the new name. If the chosen folder or file name contains extra dots, the new name comes out wrong, so files can land in the wrong place or lose parts of their name. The counter should sit just before the real extension, keeping folder and name whole.

Today, when `File.Exists(fileName)` is true, the loop rebuilds the name from `dialog.FileName.Split('.')`, taking element 0 and element 1 around the counter. That only works when the full path holds exactly one dot. A folder such as "C:\v1.2\out.xlsx" gives a name that ends in the folder fragment instead of the extension. A file such as "report.final.xlsx" drops ".xlsx" altogether. A path with no dot throws an index error. The comment above the loop also says "first dot", which describes this flaw.

I will use `Path.GetDirectoryName`, `Path.GetFileNameWithoutExtension` and `Path.GetExtension` and join the parts with `Path.Combine`. This puts the counter before the last extension only, and it leaves the directory untouched. For a name with no extension, `GetExtension` returns an empty string, so the counter just goes on the end. The `k` counter and the loop stay the same. I will also update the comment. Tests should cover a dotted folder, a multi-dot file name, and a name with no extension.